When export settings were saved for a fixed-resolution format like SVG with a different DPI, the stored height is repaired each time the format page is shown. Every showing halves it again, so the height keeps shrinking. The repair should happen once and then leave the settings alone.

FixWrongResolutionSettings in GrafikExportSettingsExtensions scales the stored height back to the format's fixed resolution. Height 2000 at a relative resolution of 2.0 becomes 1000. It leaves DPI unchanged, though, so the next call computes the same ratio and divides the height again. Since the format page runs this repair every time it is shown, the height decays with each visit.

The smallest fix is to write the fixed resolution into DPI at the point where the height is rescaled. I take it as the rounded GetAvgFixedResolution of the format. Once DPI matches the fixed resolution, the ratio is probably 1 on the next call, or the early return catches it, so the call changes nothing. I'd rather do this than have the caller track whether the repair already ran, because the settings themselves then record their corrected state.

The test should use SVG with DPI 300 and height 2000, call the repair twice, and expect height 1000 and DPI 150.